Starting a vote or an election with a title or candidate name that cannot be encoded does not fail. The station still starts collecting, and for elections it sends no list. The caller should get an error, and no vote or election should begin. Frame reassembly also has faults. It can read past the end of the buffer, accept a frame whose CRC is wrong, and hand back the previous call's frame when a read holds no frame. Score text is also parsed with the current culture, so decimal scores come out wrong on some machines.

In the vote path, for CollectMode 2, startVote, IsDownloadTitle and IsOneKey are set before getVoteTitle builds the title command. If that build throws, the vote already counts as started, so the timer probably goes on polling without a title. The election path, CollectMode 3, has the same ordering: startElection is set before getElectionList runs. getElectionList wraps its work in a try with an empty catch and falls through to return new byte[0]. So a name that cannot be encoded, or a count that overflows Convert.ToByte, turns into an empty command. The election then starts anyway.

My fix is to let the failure reach the caller and to set the started flags only after the command is built. In getElectionList I will rethrow in the catch rather than remove the try, which keeps the change small. Both flag assignments move below the command construction. Another option is to keep the empty array and have StartCollect check its length. That would hide the reason for the failure, though, and the title path would need a second check. I still need to confirm that getVoteTitle really throws on a title GB2312 cannot encode rather than swallowing the error itself. The new comment and test assume it does.

In getByteByCyclicalRedundancyCheck there are three problems. When the read is exactly byteLength long and the CRC fails, the header scan runs i up to byteLength - 1 and reads readOne[i + 1]. That goes one past the end. The multi-frame branch does the same with i < length. Both bounds should stop one short. The multi-frame branch also returns the first header that has room for a full frame after it, without checking its CRC. A stray 0x62 0x05 in the data therefore wins over the real frame. I will run CyclicalRedundancyCheckOne on each candidate and move on when it fails. Finally, the function ends with return saveByte. saveByte is probably reused across calls, so a read with no frame returns whatever the last frame was. Callers only test the length, so they would process a stale frame again. That final return becomes an empty array, and the header comment should stop talking about partly filled results.

One edge case: on a CRC miss the candidate has already been copied into saveByte. A partial frame kept from an earlier call would be overwritten. That path already writes into saveByte the same way, so I am leaving it alone, but it deserves a look. The frame that is returned is still saveByte itself, not a copy.

The score parser inserts "." into the digit string and then calls Convert.ToDouble with the thread's culture. Where the decimal separator is a comma, that misparses the text or fails, and the score becomes -1. Passing CultureInfo.InvariantCulture fixes this.

Tests should check that StartCollect(2, …) with "한" as the title throws, and that nothing like a post-title poll goes out afterwards. They should check that StartCollect(3, …) with "한" among the names throws. For reassembly, take a 19-byte read with a bogus header at 0 and the real frame at 2: it should return the real frame. A following 18-byte all-zero read should come back empty, not with the previous frame.